Rhino has a Point Deviation tool, but this command set has no equivalent. Users need to pick test objects (curves, surfaces, polysurfaces or meshes) and a set of points. They then need to see how far each point lies from the closest test object, with count and distance statistics. Points beyond an ignore distance should not count. Ending the session should optionally leave "hair" lines in the document. The PointDeviation command and its panel should work from typed input, and they need automated tests like the other analysis tools.

My tests get object ids through the `Added` helper, which matches "Added <guid>" or "Added box <guid>" in command output. The new test builds its geometry with MeshBox and Point. Those commands probably report a different word before the id, such as "Added mesh" or "Added point", so the helper would throw. I'd rather loosen the optional word to any single word than add a separate helper per command. That keeps every existing caller working, because the bare form and the "box" form still match.

The test needs one mesh box from 0,0,0 to 10,10,10 and two points above its top face, at 5,5,12 and 5,5,10.2. Those sit 2 and 0.2 away from the mesh. With the default ignore distance of 1.0, only the second point should count. So the typed run of PointDeviation should report "Point count: 1" and "Average distance: 0.2". The result formatter still needs a look to confirm it emits those exact labels. The "0.####" format should print 0.2 cleanly.

The test then fetches the panel's view model through `FromDocument`. It checks that the command left the model enabled, turns on CreateLines, and presses the panel's End button. That should add exactly one curve to the document. The ignored point must not get a hair line, which pins down that line creation uses the same ignore filter as the statistics. Afterwards PointCount should be 0, meaning End clears the stored results. The panel registration and the End button routing through PanelButton have to exist for this to run.